The hub job tests leak state from earlier tests: an opponent picked by a previous battle can still be set when a new test starts. They also close the news popup by calling its handler directly, not by pressing its OK button the way a player would. Each test should start clean and should dismiss popups through the real button.

The test constructor already resets rewards left over from an earlier battle. It zeroes ScoringLevel.XPToAdd, MedalToAdd and PrismToAdd and LevelCreation.KeysToAdd, and it clears NewsPopup's static s_news list. LevelAttack.PlayerToAttack is static too, and nothing resets it, so a hub test can inherit the opponent of an earlier battle and behave differently depending on test order. I'll set it to null next to the reward reset and give it a comment in the same style.

The helper that closes news calls news.ClickYesOK() when ParentOK is active. That skips whatever the button's own wiring does, and ClickYesOK probably behaves differently for OK and Yes/No layouts. I'll find the "OK" child under ParentOK and send it "OnPress" with true, the same way the other job tests press OK, Yes, Later and No. That way a missing or miswired button fails the test. The helper still does nothing when no popup exists or ParentOK is inactive. Each hub test should start with no opponent set, and it should close news only through the OK button.